Several shared members that the player scripts call all the time have unclear names: the pair of calls around every boundary clamp, the per-slot array of registered player GameObjects, the last-hit-time field, and the helper that reads stored text. Anyone reading the clamp blocks, the duplicate-cleanup check or the damage attribution has to look up each one to follow the logic. Give these members descriptive names and update every caller across the player scripts, without changing any behaviour. The code should then explain itself where it is used.

Each clamp block in this file checks one axis in turn. X must not exceed 192, then Z must not exceed 192, then X and Z must each be at least 10. When a check fails, the block writes the bound into a copied Vector3, assigns the transform, and calls MovePosition on the rigidbody so physics does not pull the character back out. Every block is wrapped in two static calls on the class QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36, keyed by playerNum and wDbg: one before the move and one after. The comments insist that the pair stays together. Their names are long hashes, so the comments are the only hint of what the wrapper does.

The same problem shows up in other places in this file. The duplicate cleanup outside wDbg compares gameObject with an element of a static array indexed by playerNum. Damage attribution reads that same array with attackerNum to set lastHitByPlayerGO. The slot-0 branches assign an encoded 999999f to a static field on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. Otherwise they parse text returned by a reader on that class and check whether it is greater than 0. None of these names say what the member holds or does, so a reader has to jump to each definition.

I am renaming in place rather than adding readable forwarding wrappers next to the old members. Wrappers would leave two names for one thing, and callers would keep using either. The pre-move call becomes CheckPositionDrift and the post-move call becomes RecordDriftOrigin, which matches the before/after order the comments describe. The slot array becomes playerSlotObjects, the last-hit field becomes encodedLastHitTime, and the text reader becomes ReadStoredText. I am leaving other hashed members alone for now, including the encoder applied to 999999f and the key getters. That keeps the change reviewable and purely mechanical.

A rename only works if every reference moves together. The clamp pairs also appear in the partial class QUAREFEN_48bd24209627bab5522c49ab1ed5f018cefce1a8, in two clamp routines, and the 0.2-second coroutine there that refreshes the slot-0 entries calls the text reader. The text reader is called on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f as well, including from QUAREFEN_fe0b937c3723de22e14550df0ea2a5eee9d8b496. So the ReadStoredText name has to land on that class too, not just on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. Since these are all compiled references, the compiler will flag any I miss.

String-based lookups are the one risk the compiler cannot catch: SendMessage, Invoke, reflection, or animation events that name a member by text. I still need to search the project for the old hash strings. The array and the last-hit field are reached through the class name, so they are probably static. In that case Unity does not serialize them and renaming should not drop scene data, but I should confirm that before relying on it. Nothing about the bounds, the axis order, the wDbg gating, the try/catch around the attacker lookup, or the values 4 and 38f changes.

Tests should show the behaviour is identical. A character at (200, y, 300) should end at (192, y, 192) in one frame. A character at x = 200, z = -3 should end at x = 192, z = 10. Each correction should call CheckPositionDrift before the move and RecordDriftOrigin after it, with the same playerNum and wDbg, and exactly once per failed axis. Outside wDbg, an object that is not playerSlotObjects[playerNum] should still destroy itself. A hit should still set lastHitByPlayerGO from playerSlotObjects[attackerNum]. A clean build with no remaining references to the old names is the main check.